The helicopter car's scripts carry dead and redundant code. A temporary array holds painted parts only to be looped over once, and the local angular velocity is computed twice in a row, the second time from a throwaway copy. Clean this up so the physics code reads clearly, without changing behaviour.

In HeliCar, when a saved "Color" car spec exists, the code stores the result of GetComponentsInChildren<CarPaint>() in a local array and then loops over it once to call SetColor. Later, inside the physics block, angular is set from transform.InverseTransformVector(rigidbody.angularVelocity). A few lines later it is set again from a copy held in agrot, which gives the identical value. Neither agrot nor the array is used anywhere else. I will loop directly over the GetComponentsInChildren result and drop the duplicate angular assignment together with agrot. The first assignment already produces the same vector, so nothing reading angular afterwards should notice. I am not changing the colour guard or the parse default.

The same pattern appears in the sibling vehicle scripts: Heli, FlyingCar (where it is recomputed inside the wheel loop), Nitro, AcceleroInput, and the flying controller. I will tidy them in the same pass so they stay consistent. There is no new logic to test. A check that the heli car's angular and velocity values and its paint colour come out the same as before is enough.